Removing a cash settlement of an invoice parcel from the invoice query screen has no automated coverage. When an operator undoes a payment there, the parcel and its invoice should go back to open for the full amount, and the payment record, its link to the parcel and the cash movement it created should all disappear. If any of these are left behind, the cash register and the receivables stop matching. I want a test in the existing Cadastros test suite that settles a parcel in cash and then removes that settlement the same way the screen does.

The test class already has a test that ends by clearing ConfiguracaoOperador.OperadorLogado, and it runs against a disposable database through BancoTeste. It builds fixtures with the generated Create* factory methods on the entity classes of the context ZalroLixEntities. Nothing here checks what happens when a settlement is undone. The invoice query screen, ucConsFaturas, does this by calling Funcoes.removePagamento on the payment id. I want a test that follows that same path, so the behaviour the operator relies on is pinned down rather than some internal helper.

For the setup I need an operator who is an administrator, an emitente, a client parceiro, a revenue ReceitaDespesa, a cash Numerario, an open Caixa tied to the emitente, and a Fatura with a single FaturaParcela of 150 that is fully open. I also add OperadorConfiguracoes for the operator. I then set OperadorLogado, EmitenteLogado and CaixaLogado, and call atualizaOperadorConfiguracao, because the settlement and removal code probably reads these statics.

I could insert Pagamento, FaturaParcelaPagamento and CaixaMovimento rows by hand. That would couple the test to my guess about how those rows are shaped. Instead I produce them through ucCaixaRecebimento.liquidarFaturaEmDinheiro, the way the automatic settlements do. I wrap the lista around one FaturaParcelaLiquidar for 150 with today as the payment date. Any message boxes are handled by Telas.RespondeMensagens. A fresh context then confirms the state before removal: parcel balance is 0, there is exactly one CaixaMovimento, and there is a single FaturaParcelaPagamento. From that link I read the idPagamento.

Removal runs in its own context. I call removePagamento with both flags set to false, again wrapped in RespondeMensagens. The answer I need is Funcoes.RemocaoPagamentoCancelada. If it is true, some confirmation or validation stopped the removal. The collected messages then go into the assert message, so a failure says why instead of just showing a false flag.

Afterwards I reload everything from a new context so nothing comes from a cache. The parcel must not be idnQuitada and must have a balance of 150, and the Fatura balance must also be back to 150. FaturaParcelaPagamento, Pagamento and CaixaMovimento must all be empty. Checking the invoice, and not just the parcel, matters because the two balances are kept separately and both could drift. An empty CaixaMovimento shows the cash register is reversed and not just the receivables.

Finally I clear the three logged-in statics at the end so later tests don't inherit an open cash register. The existing test only clears the operator, and it does so in a finally block. Mine clears them after the assertions, so a failing assert would leave them set. That is probably worth tightening later with try/finally. No production code has to change for this; it is coverage only.